Several model types, among them ContentItem, Answer, ChoiceAnswer, QuizContent and the counter and owner accessors, are moving from C# properties to explicit getter and setter methods. Until every caller follows, the project does not build. The quiz XML reader in Core2 still assigns and reads these members as properties. It needs to use the method form while keeping exactly the same parsing and validation behaviour for quiz items and choice answers loaded from data files.

The reader builds a QuizContent from an XML element. It sets its text through the ContentItem cast from ReadElement and asserts that the text is not blank. For each answer child it creates an Answer, fills Text from the element value and IsCorrect from ReadBoolAttribute, and asserts that the text is not blank. It then tallies correct and wrong answers and adds each answer to the content list. The ChoiceAnswer reader sets Content and Index the same way. All of this uses property syntax, which no longer compiles once those members become methods: a single-argument call sets the value, and a no-argument call reads it.

I am rewriting each access mechanically. Assignments become calls with the value as the argument, and reads become empty calls. That includes the `if (answer.IsCorrect())` branch and `content.Content().Add(answer)`, where the list is now reached through a getter. I keep the ContentItem casts because QuizContent's own Content returns the answer list while the base Content holds the question text, and the cast is what picks the base member. Dropping it would silently read or set the wrong thing. The assert messages, the loop, and the count checks after it stay the same.

Other callers change alongside: the report writer, the result screen's LoadFrom and the multiplication trial generator. Any remaining property-style uses will show up as build errors. A test should load a sample quiz XML and pin down the question text, answer texts, correctness flags and count, plus the ChoiceAnswer index. It should also check that blank content still fails the asserts.